The boss-fight test spawns player bullets at the centre of the boss's bounding rectangle, travelling right. That is not how a player actually shoots the boss. The test should hit the boss with bullets that come in from outside and strike it from both sides, so it reflects real combat.

Right now the test's FramesUntil callback fires one player bullet per frame from level.boss.BoundingRectangle.Center along Vector2.UnitX, until level.exitTiles is non-empty, with a 3000 frame limit. A bullet born inside the boss's rectangle probably skips whatever path the game uses for a projectile that arrives at the boss. It also only ever travels one way. So the test could pass or fail for reasons that have nothing to do with a player-fired shot landing.

My plan is to read the bounds once per frame. While hitPoints is above zero, I spawn two bullets, both 20 pixels outside the rectangle at its vertical centre. The one on the left travels along UnitX and the one on the right travels along negative UnitX. That means both faces get hit. Because the boss may move, I recompute the bounds every frame. Doubling the bullets should also cut the time to the kill, so the 3000 frame limit stays as it is. The test should still check only that the exit tiles appear once the boss dies.